The world boss sculpting code can grow a voxel shape by one cell along a single axis, but it cannot shrink one. Some shapes need thinning or clean edges along one axis. The sculpt needs the opposite of the one-axis growth step, peeling one layer at a time.

WorldBossSculpt works on flat bool arrays that are indexed with a stride and an extent per axis. Dilate already grows a shape by one cell along one axis and returns a fresh array. What is missing is its counterpart. The clean definition is that a filled cell survives only when both of its neighbours along the axis are filled. I read only from the input array and write into a new one, so a single call removes exactly one layer. If I eroded in place, cells I had already cleared would cascade and thin the shape further than intended.

The canvas edge has to count as empty. That means the axis coordinate, taken as (i / stride) % extent, must lie strictly between 0 and extent - 1 before I touch i ± stride. This check also keeps those indices inside the array. A test should pin down a few cases. A run of length n becomes n - 2. A single cell or a pair vanishes. Cells on the boundary always go. Other axes are left untouched. Callers that use the new step still need a look.